The map and options panel in the test harness don't match the real scenes closely enough. The level choice is just loose buttons on the map, with no panel to show or hide and no title naming the chosen place. Tests can't check that the panel appears, shows the right name and stays hidden when it should.

The English and Spanish toggles aren't wired at all. Tests have to call the language handler directly with a hand-built event instead of clicking. Clicking a language toggle should behave as it does in the game: switch the language, log the change once and turn the other toggle off.

Right now the Map area creates the MapController, its locations and four "Level" buttons directly under the controller's object. Nothing fills `_levelPanel` or `_levelTitle`, so whatever the controller does with them probably fails or does nothing. I'll add an Image object named "levelPanel" under the controller, with a "levelTitle" Text inside it, and assign both fields. The level buttons move under the panel. Because they are children, hiding the panel hides them too. That lets a test click "Level 0" after picking a puzzle on the journey and expect nothing to load, as long as the click helper respects whether an object is active in the hierarchy, which I should confirm. The map tests' paths change to "levelPanel/Level 2" and "levelPanel/levelTitle".

In Options, the English and Spanish entries have a null action, so they are created as plain Toggles with no listener. In the scene, an event trigger probably drives them and passes the selected object to `OnLanguageToggle`. I'll put the two toggles in a shared ToggleGroup so that turning one on turns the other off.

I won't hook `onValueChanged` for these two, even though the other toggles use it. `OnLanguageToggle` probably sets the toggles' states itself, and the group also flips values. Either would fire the handler again, causing repeated calls and a duplicate CHANGE_LANGUAGE log. Only a user's click should count. So these two become `ToggleExtended`, and I listen on its `onClicked`. The listener selects the toggle's object in `EventSystem.current`, then calls `OnLanguageToggle` with a `BaseEventData` whose `selectedObject` is the current selection, matching what the event trigger passes. This relies on `EventSystem.current` existing in the harness, which still needs checking. The `Labelled` helper must accept `ToggleExtended`, and `Wire.Set` still gets a Toggle, so the fields keep their type.

The tests should pin several things down. The level panel starts inactive, becomes active after a location is chosen, and shows "LILYPAD POND" with "LEVEL 3" on the third button. A hidden level button doesn't start a load. Clicking `_spanishToggle` logs exactly one CHANGE_LANGUAGE event with "SPANISH". The English toggle goes off, the strings switch, and captions are forced on. After a restart, the Spanish toggle is still on, and clicking English frees the captions again.